Places on the sea map can't be clicked, so the player can't sail anywhere from the map. A click on a place should sail the fleet there in peace, and attacking should also be possible for towns. The trip should cost days in proportion to the distance. Arriving at a treasure island should open the island scene, where the player walks and digs, instead of the sea scene.

Right now Location only holds data: area, type, party, name, and the logic to restore the original party. Nothing responds to input, and the map's builder creates each place without a collider, so a click can't reach it. I'll add a public Click that sails in peace and an Attack that sets Player.attackTown only when the place is a town. Both go through one protected virtual Travel. Travel takes the distance from Map.GetLocationPos(Player.area) to this place's localPosition. It must do that before overwriting Player.area. It then adds days equal to the distance divided by a new daySail field (80 map units), rounded, with at least one day, so even a very short hop costs a day. Finally it loads either the treasure island level or the game level.

Other parts have to come along. The builder puts each place on layer 5 with a BoxCollider. LoadingLevel gets a levelTreasureIsland name, the scene gets registered, and TreasureIsland fades in on Start. A test should pin down the day count for near and far places and the one-day minimum. It should also confirm that attacking a place that isn't a town leaves attackTown false, and that each type of place picks the right level.